Closing the main window while a news refresh is still delivering its results can hang the application instead of closing it. The window should always close promptly, and a refresh that arrives after closing should leave the news grid alone.

Right now `SetNews` takes `locker`, checks `isClosed`, and then calls `InvokeIfNeeded` while it still holds the lock. If that marshalling call waits for the UI thread, a refresh thread ends up holding the lock while it waits on the UI thread. Meanwhile `Close`, which runs on the UI thread, waits for that same lock, so the two deadlock.

Dropping the lock would lose the promise that nothing touches the grid once `Close` returns. Posting asynchronously would leave the early flag check meaningless. So I check `isClosed` cheaply first, and then take the lock and check again inside the delegate on the UI thread. That way no thread holds the lock while it waits for the UI thread.

The refresh may reach a window that is already gone, so the test ignores exceptions on the refresh thread. The test runs the window on its own thread, so a hang fails after a 10-second `Join` and does not block the whole run. It starts `RefreshSync`, waits until that thread is in `WaitSleepJoin` before the window closes, and asserts that the window thread raised no exception.